At a destination stage (beach, sightseeing, food or dance), pressing Escape brings up no in-game main menu, so the player cannot reach options, return to the main menu, or go back to the world map mid-stage. Escape should open the destination's main menu, and its world map prompt should leave the stage.

DestinationScreen extends BaseGameScreen, which handles picking and presses. In Start it calls base.Start(), reads the current player profile, hands out the micro-games and starts the game mode, but never gives the base class an Escape menu. m_menuWindow therefore stays unset here, so Escape at a destination does nothing useful. The DestinationRoot scene object holds the windows, top bar and tally music but has no main menu. I'll add an m_inGameMainMenu field to DestinationRoot, null it in the reset block with the other references, and assign it to m_menuWindow right after base.Start(). I'm reusing the inherited slot and not wiring a separate Escape handler in the screen, so the existing open/close behaviour stays in one place.

Test setup has to follow. DestinationStage should build an InGameMainMenu with its PC options dialog and the main-menu and world-map yes/no prompts. MicroGameStage.Destination should create a bare DestinationRoot for stages that never use its windows. It's probably worth checking that nothing breaks when m_menuWindow ends up null. The test should press Escape at a sightseeing stage and assert the menu is active. It should then tap the world map button and the prompt's yes button, and assert that the screen due after loading is WorldMap with no errors logged.